The touch-handling code in MovementPad, like several other scripts, is full of casts that do nothing, such as explicitly converting `touch.position` to `Vector3`. They add noise and hide what the code means. They should go, with touch and pad placement behaving exactly as before.

`touch.position` is a `Vector2`. In the drag handler I cast it to `Vector3`, then only read `.x` and `.y` to build `new Vector3(touchPos.x, touchPos.y, 0.0f) - _center`, so the z component is never used. In the press handler I cast it again before passing it to `Camera.main.ScreenToViewportPoint`. That call already accepts a `Vector2` through Unity's implicit conversion, which sets z to 0, the same value the explicit cast gives. Both casts can simply be dropped.

Without the cast, `touchPos` becomes a `Vector2`. I still need to check that nothing later in that method reads `touchPos.z` or passes it where only a `Vector3` fits. Rewriting the line as an explicit `Vector3` variable would keep the same noise, so I won't. The same cleanup probably applies to the other scripts' casts, where the surrounding operands already fix the type. A test should check that for a given touch, the knob offset (still clamped to 54 pixels), the direction, and the dpad placement all stay the same.